Three problems on the USB logger settings page. A logger whose humidity upper alarm is switched off is handled with the temperature sensor's "unused" marker. It loads as though a humidity alarm were set, with a value in the humidity H1 box, and saving without edits writes back something different from what was loaded. Temperature alarm H3 becomes available before H2 is checked. Importing an unreadable template silently resets the form to defaults instead of reporting "导入模板失败" and leaving the current settings alone. All three should behave correctly, because users can lose or corrupt their configuration.

Humidity is the second sensor, but two places use the first sensor's sentinels. When chkHumiAlarmH1 is unchecked, the save path assigns Public.UnsedUpperSensor1(Parameters) to UpperLimitHumiValue[0]. The load path treats the humidity upper alarm as active unless the value equals UnsedUpperSensor1 or UnsedLowerSensor1. Each half is consistent with the other, but both use the wrong sensor. A device that stores the sensor-2 "unused" value therefore shows up with a humidity alarm. I'll switch both to UnsedUpperSensor2 and UnsedLowerSensor2, since the lower humidity limit already uses the sensor-2 marker. The test helper that builds a humidity-off logger has the same mistake and needs the same fix. A humidity-off case also belongs in the round-trip test, along with a check that txtHumiAlarmValueH1 stays empty when only the upper value holds the sensor-2 marker.

For H3, the handler that runs when chkTempAlarmH1 is checked enables both H2 and H3 in multiple-alarm mode. H3 should follow H2 instead, so I'll set chkTempAlarmH3.Enabled from chkTempAlarmH2.Checked. Enabling H3 once H2 becomes checked probably already happens in H2's own handler, and I should confirm that. The test should show H3 disabled after the page opens and enabled right after H2 is checked.

On import, decodeEcfg catches every exception and returns a default USBParameters. The click handler only tests for null, so a garbage file overwrites the form with defaults. I'll return null from the catch and correct both comments. The message "导入模板失败" probably comes from the caller's null branch, which I need to check. The test should write junk to the template file, click import, expect exactly that one dialog text, and confirm txtTempAlarmValueH1 still reads "30".

There is one more trap. If TextDecrypt throws, Close is never reached and the StreamReader keeps the file open. The test then rewrites the same file, and later imports could fail for unrelated reasons. I'll wrap the reader in a using block, assigning the decrypted string inside it. I'll do the same for the export StreamWriter so a failed write also releases the file. Other callers of decodeEcfg that relied on getting a non-null result still need a look.